The scene builder has a special "shared fields" option that builds one part under the common parent of sibling objects, so that they all point at the same object. Its only use is the import modal's content field in BaseImportUi. This one special case makes the builder's constructor and its field handling harder to follow. It should go. Every field should get its part built under its own object, the same way all other fields already work. The player setup should build the scene without supplying any list of shared fields.

Right now SceneBuilder keeps a _sharedFields set of "Class.field" names, filled from an optional last constructor argument. When it fills a component's fields, the value normally comes from Lengthen(..., MakeValue(go, ...)). If the field's key is in _sharedFields and go has a parent, the builder hands go.transform.parent.gameObject to MakeValue instead of go. The part is then built under the parent, and each sibling carrying that component ends up with the same object. The doc comment on the constructor describes this. The player setup passes one entry, "BaseImportUi._importModalContent", so the import modal's pages show one content.

I want to remove the mechanism entirely rather than just pass an empty list. An option with no users is dead weight in a constructor that already has many optional parameters. It also leaves a second path through the value expression that nobody exercises. Once it is gone, MakeValue always gets go, and only the _parentFields branch remains as a special case. I leave that branch untouched. So I drop the field, the constructor parameter and its initialisation, and the sentence about shared fields in the summary. On the caller side, the SharedFields array goes, and so does the last argument of the positional SceneBuilder call, since leaving it would no longer compile. Any other place that constructs SceneBuilder with that argument needs a look too.

The behaviour change is that each import page now gets its own _importModalContent built under its own object. I still need to check that the import UI code copes with separate content objects per page. If it really depends on them being one object, that need has to be met some other way. A test should build the scene and check three things. Each BaseImportUi object's _importModalContent should be a child under that object, not under the parent. Fields in _parentFields should still resolve to the parent transform. Other fields should come out as before.